The constructor hook events for WalkerAction, in both the On and IL namespaces, wrap the constructor lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing useful and makes already long accessor lines harder to read. Neighbouring hook files are being tidied the same way, so WalkerAction stands out if it keeps its casts. I want the add and remove accessors written without the redundant cast, with the same constructor looked up, the same delegate passed, and attach and detach behaving exactly as they do now.

Each accessor calls typeof(WalkerAction).GetConstructor with Instance, NonPublic and Public binding flags and an empty type array, which selects the parameterless constructor. The result is explicitly cast to MethodBase and passed, together with the incoming delegate, to Add, Remove, Modify or Unmodify on HookEndpointManager. The On event is typed by hook_ctor. The IL event takes an ILContext.Manipulator and is keyed by On.WalkerAction.hook_ctor. In this file the delegate is already passed as plain value, so the MethodBase cast is the only clutter.

The cast is redundant because GetConstructor returns a ConstructorInfo, which derives from MethodBase, and an implicit upcast covers it. Delegates convert implicitly to System.Delegate in the same way. That is why the sibling files for DontClinkGates, DebrisParticle and DisableIfZPos can drop both their MethodBase cast and their Delegate cast on value. Removing the casts here makes WalkerAction match those files.

The one thing I have to confirm is overload resolution. If HookEndpointManager had an overload of Add, Remove, Modify or Unmodify that took a more specific type, such as ConstructorInfo, removing the cast could send the call to a different method. I still need to check the HookEndpointManager signatures. I expect each takes a MethodBase and a Delegate, in which case the compiler picks the same method and the emitted calls are the same. I am not restructuring anything else. For example, I could cache the lookup in a shared helper so add and remove stop repeating it, but that would change the shape of these hook files, and the point here is only to trim noise.

The edge cases stay as they are. If no matching constructor existed, GetConstructor would return null. A cast on a null reference just passes null through, so dropping it changes nothing about what HookEndpointManager receives. Remove still needs the identical delegate instance that add received, because the same value is forwarded unchanged. The doc comment about that requirement still holds. The IL event keeps keying on hook_ctor.

Other hook files are getting the same tidy-up, and any that still carry the casts should be brought in line so the set reads uniformly. For testing, the main check is that the project still compiles with no ambiguity errors. Beyond that, a test should attach an On.WalkerAction.ctor hook, construct a WalkerAction and see the hook run, then detach with the same delegate and see it stop. It should do the same with an IL.WalkerAction.ctor manipulator, so the hook is known to bind to the parameterless constructor exactly as before.